Across several features, including the map milestone view factory, round results, remote resources, user communication and generic frame titles, many methods assign a result to a local variable only to return it on the very next line. This adds noise and trips the style analyzer's "redundant local before return" warning. I'd like these spots tidied so the value is returned directly. Behaviour must not change at all. The same objects are created with the same arguments, and async methods still await and keep their ConfigureAwait settings. The point is cleaner code and quieter analyzer output.

In the map milestone views factory, most Create methods resolve a path through _pathResolver, call _uiFactory.Create<T>(path, true) or the private generic CreateRewardView<T>(path, reward), put the result in a local named view, and return it straight away. The local has no other use. It isn't logged, checked, or changed in between. The same pattern shows up in CreateGrandPrizeLineView, CreateRewardView, CreateGrandRewardView, CreateGroupedRewardsObjectiveTooltip, CreateDailyBonusPanelView, CreateProgressSeparatorView, and the private CreateCityStarsProgressTemplateView and CreateComingSoonTemplateView. So the need is only readability and analyzer cleanliness. Nothing is broken.

The fix is to return the call expression directly and keep the path local. I keep path because it names what the resolver gives back, and inlining it would make lines long without any gain. Other options would be expression-bodied members, or inlining the resolver call too. Those would mean a bigger stylistic change than the analyzer asks for. So I'll touch only the redundant return locals and leave the method shape and the doc comments alone. Methods that do more work with the view before returning, such as the separator creation that takes a viewHeight, aren't in scope. I'll only rewrite a method where the local really is returned untouched on the next line. There's one odd spacing, Create< IMapMilestoneGroupedRewardsObjectiveTooltip>. I'm leaving it as it is so the edit stays purely mechanical.

The same cleanup applies to the other files. The frame title factory has two return paths: the TTF fallback when _commonFonts.CanShowText fails, and the bitmap title otherwise. Both become direct returns, and the condition stays as it is. The collections table model creation and GetEmailRewardsAsync follow the same pattern. In the remote bundle download, the await has to stay together with ConfigureAwait(false) in the return expression. That way the method still awaits inside its enclosing scope rather than handing back an unawaited task. Returning the task without await could change exception and disposal timing if there's a using or lock around it. The round results animation helpers also return their newly built actions directly. In MakeProgressBarAnimation, _component.SetProgress must still run before the action is built. Only the final local goes away.

On edge cases, evaluation order is the same. C# evaluates the returned expression exactly when the local used to be initialised, and nothing sat between that and the return. Generic type arguments are unchanged, so the static return types stay the same. Null results still pass through untouched.

There's no new behaviour to test. The existing tests for these factories and actions should pass without any edit. If anything gets pinned down, it should be that each factory method still asks _uiFactory for the expected type with the resolved path and the true flag, and that the download path still returns the result of TryDownloadAsync when the early success branch isn't taken. A build with the analyzer enabled should also show that these warnings are gone.